Reminder times in the list sometimes show the wrong kind of label. The code decides whether a time is "today" or "this week" using the UTC date, but it prints the local time. Near midnight, and in zones far from UTC, the two dates differ. In UTC+10, for example, 22:00 UTC yesterday appears as just "8:00 AM" on today's local date, with no weekday. Both the occurred time and the snooze time should choose their format using the user's local date, so the label matches the time shown.

Both display getters, one for TimeOccurredUTC and one for SnoozeTimeUTC, already convert to local time with ToLocalTime and format that local value. The branch choice, though, comes from comparing the UTC value's date with DateTime.UtcNow. A time that falls on today's UTC date gets the bare short-time format. One within the seven-day window gets the "ddd, t" form. Anything else gets the short date. The comment above the first check says this mismatch outright. The cause is that the date used to choose the format and the date used to print it come from different clocks.

The smallest consistent fix is to base every comparison on dtLocal and DateTime.Now, so the decision and the output use the same calendar. I prefer this to doing everything in UTC, because users read these strings as local times and the format should follow their local day. The stale comment goes, replaced by a short note that the comparison is now local. The seven-day window keeps its current shape, but it now compares against local now instead of UtcNow. Both getters need the same edit, or they drift apart again. Other places that build display strings from UTC dates probably need a look too.

A test should fix a local offset and a UTC instant that falls on a different date in UTC than in local time. It should then check that the output carries the weekday prefix, or omits it, according to the local date. This works best if the test can control the time zone, or picks instants relative to local midnight. Both properties should be covered.